ZIPManager.Compress with ZipType.lzma does not compress anything. It runs the 7zip decompress routine on the input and then deletes the input no matter what happened. Callers expect an lzma archive to be written and the source removed only after that succeeds, so failures currently lose data.

In the lzma branch of the compress worker, the code calls lzma.doDecompress7zip on p.inpath/p.outpath. That is the wrong direction for a compress request. It then calls File.Delete(p.inpath) unconditionally, so the input goes away even when nothing was produced. Exceptions are only logged and onFinish isn't called there, so the caller has no signal that anything went wrong. The fix is to call lzma.LzmaUtilEncode instead and store its return code in p.state. The input should be deleted only when p.state == 1. Checking the result code, rather than whether the output file exists, avoids treating a partial or stale file as success.

The test should boot the app, write 5000 repetitive bytes, and compress them. It then asserts that the archive exists and is smaller than 5000 bytes and that the input is gone. A second compress targets a nonexistent directory and asserts that the input survives. That second case is the failure path, which was previously destructive.